The sample forms fail to load their texture and icon bitmaps when run under Mono on Linux. The image paths are written with Windows backslashes, and in one place the folder name is in lowercase ("textures" rather than "Textures"). On a case-sensitive file system the files are not found, New Bitmap throws, and the rest of the Load handler is skipped. The sample apps should find their images and start correctly on both Windows and Linux.

StreetMapApp builds its land-use and point-type renderers from bitmaps that it loads by paths relative to the working directory: texture brushes for "pri" and "park" (gold bar.bmp, richgreenwood.bmp), and image point symbols (greendot.gif, save.gif, greenstar.gif). All of these paths use backslashes. The point icons also use a lowercase "textures" folder. Under Mono on a Unix file system a backslash is not a path separator, and names are case-sensitive. The lookup fails, New Bitmap throws as the comment says, and the form is left half-built.

I want forward slashes, because .NET on Windows accepts them as well, so one literal works on both platforms. I also want the folder spelled "Textures" everywhere, to match the other texture paths and the folder the sample-data generator probably creates. I could build the paths with Path.Combine, but that adds clutter for no gain, since forward slashes already work on both. Probing for the file at run time would hide a missing file instead of reporting it. The same fix is needed in ValueRenderersApp for "rust pebbles.bmp", and any other form that loads sampledata with a backslash literal still needs a look.

A test should open StreetMapApp the way the app starts, with the working directory set to bin beside sampledata, let its Load handler run, and check that it finishes. The check should confirm that the park and private symbol displayers and the point renderers have their symbols set. That fails if any bitmap path does not resolve.